Once an asset container leaves assign mode, its context menu never reappears, even if it was visible before assign mode started. Leaving assign mode should restore the menu exactly as it was before: visible if it was visible, still hidden if it had been hidden earlier.

Right now the IsAssignAsset setter sets AssetContainerContextMenuVisibility to false when assign mode turns on. When assign mode turns off, it restores the menu only if _assetContainerContextMenuVisibility is true. But entering assign mode has just forced that field to false, so the check always fails and the menu stays hidden for good. The comment's intent, to keep an earlier-hidden menu hidden, is sound. The condition just reads the state after assign mode has overwritten it, not the state before.

So I'll save the menu visibility in a new field at the moment assign mode switches on, and restore from that saved value when it switches off. I only save on the false-to-true change. Otherwise setting IsAssignAsset to true a second time would save the forced false and lose the real state. Setting it to false without ever entering assign mode leaves the saved value at its default of false, so nothing is forced visible. Tests should cover four cases. A visible menu comes back after one round trip. A hidden menu stays hidden. Setting true twice still restores a visible menu. Setting false alone changes nothing.